The Clone methods across the Membershop model classes all build their copy in a local variable called tempInfo. The name reads as if the object were scratch state, when it is actually the copy the method returns to the caller. GiftExchangeInfo, GiftExchangeItemInfo, the SMS models, PointDonateInfo and ConsumeSaleActivityInfo all follow this pattern. I want the local in each Clone to say plainly that it is the copy being returned, and to be named the same way in every model. Nothing about how cloning behaves should change, so that readers and reviewers can rely on these methods being identical in behaviour and differing only in which fields they copy.

Today GiftExchangeInfo.Clone creates a new GiftExchangeInfo and assigns it to tempInfo. It then copies each scalar and string property through the getters, so a null string on the source becomes an empty string on the copy. After that it builds a fresh list, fills it with the same GiftExchangeItemInfo objects from Gifts, assigns that list to tempInfo.Gifts, and returns tempInfo. GiftExchangeItemInfo.Clone uses an object initializer into tempInfo and returns it. The other model classes in the Sale, Sale.Activity and SMS namespaces follow the same shape.

The problem is only the name. "tempInfo" suggests a throwaway value, but it is the method's result. I am renaming it to clone in every Clone method, because that says what the object is and matches the method name. I considered a wider rework, for example a shared base or MemberwiseClone. I am rejecting it: the copying through getters turns null strings into empty strings, which is observable behaviour and would shift under a different mechanism. A pure rename keeps every assignment and every return exactly as it is. The existing comments describing those semantics stay where they are and still hold.

Some behaviour stays as it is on purpose, because this task is about naming. The Gifts list in GiftExchangeInfo is new but still holds the same item objects, as the comment already notes. Likewise, in ConsumeSaleActivityInfo the DonatePointRules and DiscountAmountRules loops have no null guard, and ActivityInfo.Clone throws if ActivityInfo is null. I am not changing any of that. It is worth checking that clone does not collide with any member or parameter named clone in these classes. In C#, a local named clone inside a method named Clone is fine because identifiers are case-sensitive.

The same rename has to go through SMSSendInfo, SMSSendItemInfo, SMSSendReasonInfo, SMSTemplateInfo, SMSSendTempInfo, SMSTemplateCategoryInfo, PointDonateInfo and ConsumeSaleActivityInfo, plus any other model with the same pattern, so the convention is uniform. I still need to search the project for remaining tempInfo locals in Clone methods to be sure none are missed.

Tests should confirm behaviour is unchanged. A clone of a GiftExchangeInfo with null string fields should come back with empty strings. Scalar fields such as Cost_Points and Operate_Date should match the source. Gifts should be a different list instance containing the same item references. For GiftExchangeItemInfo, the copied fields should match, with null strings turned into empty ones.